The order query window, FormSearchOrderAll, cannot be finished because its parts rely on shared trading helpers that the common helper class does not offer yet. The window needs four things. It must show its own trading ticket inside a panel and register it like any other open window. It must check whether a context menu already holds an item. It must also work out which market query type fits the selected contract or stock, including a stock-only variant. Without these, the query window can't host its ticket or choose the right tabs and queries for the selected instrument.

The shared static helper class already has logging through logException, and the window bookkeeping that AddForm probably handles. It has nothing for hosting a trading form inside another control. It also has nothing that turns the current selection, GlobalValues.currSelectedStockInfo, into a ZDEnumCls.StockType. The order query window needs all of this, and it reaches other windows through the program's open-window registry by key. An embedded ticket that is never registered could not be found that way.

I'll add a generic SetForm<T> that creates the form, clears TopLevel, removes the border, docks it to fill the parent, adds it to the parent's controls and shows it. It registers the form through AddForm only when the form implements FormInterface and its GetFromKey matches the formKey passed in. If the form does not implement the interface, or the keys differ, it is still shown but not registered. That stops a wrong key from landing in the registry. IsMenuContainsItem returns false for a null menu or a null item instead of throwing.

For market type I keep one mapping from TradeType in getTradeTypeBySelectedStockInfo, so each query window doesn't carry its own switch. FuturesInner maps to FUTURE_CN, FuturesCNOut to FUTURE_INE, and Spot to SPOTGOLD. The HK, AM, KR, SGQ and ASX stock types map to their own values, and StockCN, StockChinaSH and StockChinaSZ all map to STOCK_CN. Anything else, and a null selection, falls back to FUTURE. getStockTradeType uses that mapping and keeps the result only when BusinessFunction.IsStock accepts it; otherwise it returns STOCK_HK, so the stock ticket always gets some stock market. I still need to check that IsStock has an overload taking a StockType. The new code also needs the System.Windows.Forms and BaseLib.DraraVio usings.

Tests should cover each TradeType case, including the three Chinese stock types mapping to STOCK_CN. They should check the FUTURE fallback for a null selection, and that getStockTradeType turns a futures or spot selection into STOCK_HK while keeping real stock types. For SetForm, a test should confirm that the form ends up docked inside the parent. It should also confirm the form is registered only when its key matches.